The app misbehaves in several edge cases. If the database refuses the GPS settings update, the error is shown, but the corrected save that follows should then write, and that needs confirming and fixing. Each time the sound player is recreated after an error, the old one stays registered, so the registry keeps growing. An empty GPS speed reading raises an error on every tick. Trimming a string made only of spaces fails. These should all be handled without errors so that saves recover, the registry stays the same size and the GPS display keeps updating.

Start with the config save. It calls `__main_dbconfig.BeginTransaction()`, then `ExecuteNonQuery()`, then `EndTransaction()`. If the update throws, for example because a trigger aborts it, `EndTransaction` never runs and the connection is left inside an open transaction. A later save probably cannot start its own transaction, or its write never lands. Wrapping the execute in try/finally makes sure the transaction always ends. The exception still reaches the existing catch, so the error message stays as it is. The test should be a theory. One case uses the non-numeric baud rate "rapido". The other installs a trigger that raises ABORT when BAUDIOS becomes 1200. Both should show the `__main_fgps_close` error, leave BAUDIOS at 4800, and let the corrected save write 9600.

Next, the player recovery in `timer1_tick`. When the error flag is set, it removes "__main_fmod1" from `htControls` and builds a new `FMOD.FMOD`. It adds the new player to `CEnhancedObject.htShemotAzamim` only if it is missing, but nothing takes the old instance out, so every recovery leaves a stale entry behind. Removing the old object from `htShemotAzamim` before replacing it fixes this. The same pattern appears in the second timer tick and in `imglimitadorvel_click`, so I apply the same fix in all three places. A test should check that the registry count before and after the limiter click is equal.

Then the GPS tick. It guards `CourseOverGround == ""` but calls `double.Parse(SpeedOverGround)` unguarded, so an empty speed throws. Elsewhere the code reads empty strings as 0d, so I use that same convention here. An empty speed then simply fails the "> 3d" test and does not rotate the display.

Last, the right-trim loop. It decrements `n` and keeps going while the character at `n` is a space. For a string made only of spaces, `n` reaches -1 and indexing throws. Adding `n >= 0d` before the character check stops the loop there. The return then yields `SubString(str, 0, 0)`, an empty string. The left-trim in the other file needs the matching upper-bound guard against the string length. While I'm there, I'm also adding the reader close in the `fgps_show` and `inicializar_infopuntos` catches and the x<=360 bound in the other file.